Two local names in the login and server-list code are confusing. The loop variable `pp` in the two loops that build the "Link Server After" and "IP From Internet" log strings says nothing about what it holds. The version number parsed from the logon response is named `sNewVersion`, but it is an integer, so the `s` prefix wrongly suggests a string. Please give both clearer names. Log output, the version comparison and the update-dialog behaviour must stay exactly the same.

Two loops walk `sLinkServrArrList` and `sDataServrArrList` and append each element to a `temp` string, which is then logged under "WELTEVIA". Their loop variable is named `pp`, which tells a reader nothing. I'll call it `objServer`. It is declared as `object`, and each element is a server entry, so the name reflects both. The loops are separate scopes, so reusing the same name in both is fine.

In the logon handling, `fAppVersion` is converted through its string form with `Convert.ToInt32`. The result is stored in `sNewVersion`, which is an `int`. Elsewhere the code seems to use an `s` prefix for strings, so this name misleads. `iNewVersion` matches the type. The variable is used in three places: the comparison against `UPDATER_APP_VERSION`, the "***New Version " log inside the lambda passed to `Java.Lang.Runnable`, and the "***Version " log after `mHandler.Post`. The lambda captures the variable, so its reference has to be renamed along with the declaration, or the code won't compile.

The existing comment says a value such as "3.5" makes `Convert.ToInt32` throw. That weakness is outside this rename, and I'm not touching the parsing. No other file should reference these locals, because they are scoped to their methods. A check after the change only needs to confirm that the build succeeds and that the logged strings and the version-gated update prompt behave exactly as before.